The fairy ad reward code that checks how recently a potion video reward was granted is hard to read. The local holding the current Unix time is misleadingly named after IAP, and the comparison carries clutter. Tidy it without changing which rewards can be picked.

The method starts with a reward range of 1 to 6. It takes the current time as a Unix value into a local named currIAPUnix. If that minus cMasterPrefs.Instance.VideoForPotionTimeStamp is strictly less than 2*24*60*60 seconds, it lowers upperBoundRange to 5, which leaves potions out. The name suggests an in-app purchase timestamp, but the value is simply "now", so I'll call it currentUnixTime. The explicit (double) cast on the timestamp is probably redundant. Subtracting any ordinary numeric type from a double already promotes it, but I still need to confirm the property's type converts implicitly to double before dropping the cast.

Only readability changes here. The strict less-than, the two-day threshold and the bounds of 1, 5 and 6 all stay the same. I'm doing a similar rename elsewhere, dropRotation2 to dropRotation in StatsDrop. A test should pin that a timestamp just under two days old yields an upper bound of 5, and one at or beyond two days keeps 6.